The value-conversion helpers on ValueConverter have short names that are hard to read, such as bzp, bzs and bzo. Anyone reading the request-parsing code in PagedQuery, and in the other handlers that read request rows, cannot tell which conversion each call performs without opening the helper. The methods and constants should have names that say what they return, and every caller should use them. This should make the paging and report code easier to review and to change. What the code does must stay exactly the same.

In PagedQuery, two methods loop over the rows of requestTable and read the search text, page index, date and two filters through ValueConverter. Each pass of the loop overwrites the values, so only the last row counts. The calls use bzp for the text fields, bzs for the page index and bzo for the date. These names are unclear, and the only hint of what each one returns is the type of the variable it is assigned to. The other handlers have the same problem. PeriodReport also uses bzr for decimals and bzv for a flag. PagedSyncHandler compares a mode against a constant called ls.

I plan to give the helpers names that describe their result: ToText, ToInt, ToDateTime, ToDecimal and ToBoolean, plus AddMode for the constant. I will rename them outright instead of adding forwarding aliases. Aliases would leave two names for each conversion and let the old style creep back in. Because this is only a rename, the compiler catches any caller I miss. No conversion logic changes, so the results for empty, null or badly formed values stay whatever they are today.

The rename reaches every file that calls these helpers, not only PagedQuery. Some of them, such as PeriodReport, PagedSyncHandler and DocumentSyncService, need a using directive for obvimex. I still need to check whether this file needs that import too. To test it, I would feed the same request table through both PagedQuery methods before and after the rename and confirm the condition text and paging results match. That includes a table with more than one row, so the last-row-wins behaviour is covered.